UI text translation is scattered across several helpers. This skill info panel calls Global.GetString. Other screens use Global._, LocalizeUtil.Get, Localization.Get or TextContainer.getText for the same job of turning a Korean source string into the player's language. Because of this, nobody can say which lookup a given label goes through, and translation behaviour can drift from one screen to the next. All UI text should go through one shared translation entry point. The skill info panel's talent, active and passive labels, and its max-level messages, should show the same translated text as before.

SkillInfoController fills its labels in three places: the talent view, the active skill view and the passive skill view. Each one sets SkillTypeLabel to a fixed Korean word ("재능", "액티브", "패시브"). NextDescLabel gets a Korean max-level message when the current level equals the maximum: TALENT_LV against TALENT_MAX_LV, or SKILL_MAX_LV against the skill level. Every one of these strings goes through Global.GetString. Other controllers reach the same kind of lookup through Global._, LocalizeUtil.Get, Localization.Get or TextContainer.getText. Having several names for one job is the real problem, and I want a single call used everywhere.

The shared translator is Localizer.Translate in the GameCore namespace. I add `using GameCore;` at the top of the file and switch each Global.GetString call to it. The Korean keys stay exactly as written, so existing translation tables still match. Strings that come from skill data and are not translated here stay as they are: SKILL_NAME, the GetDescText results and the level numbers. I'm only swapping the lookup, not touching the branch logic, because rewriting those conditions would mix a behaviour change into a rename.

The same swap is happening in UnitItemController, BuildUpMonsterListController, the tutorial controllers and WorldMap2, so those need to be done together. UnitItemController compares popup selections against translated strings, so its translations must match whatever the popup shows. I still need to check whether Global.GetString has other callers before anyone removes it. A test should pin down that each label shows the same translated text as before for each view: talent, active and passive, both at max level and below it. For a key with no translation, it should show the same fallback as the old helper did.